The order models in this namespace use types such as Address, Category, Card and Size, and probably others like Consumer, that are never declared, so the project probably does not build. Deserializing an order payload should fill in the company address, card name and size price. The list of orders under "docs" should be easier to work with than a fixed array.

Orders holds its "docs" as an Order array. Company has public address and categories fields, PaymentForm has a card field and SizeOption has a size field. I can't find declarations for those types in this namespace, so I'll declare them here next to the classes that use them. Address gets the street, number, complement, reference, district, city, state, state_acronym, postal_code, lat and lng members. Card gets a name, Size gets a price, and Consumer gets id, name and phone. Category and CompanySummary stay empty for now. Newtonsoft ignores JSON members it can't match, so an empty class still deserializes without error. Several other namespaces are getting their missing model types in the same pass, and I'm keeping each one local to its own namespace.

I'm changing docs to List(Of Order) so callers can treat it like the other List-typed collections. A missing "docs" key still leaves it Nothing, as the doc comment says. Callers that used Length on docs still need a look. A test should deserialize a sample payload and check the address fields, the card name, the size price and the number of docs. It should also check that a payload with no docs key leaves docs as Nothing.